Four gameplay rules misbehave. A security guard slams shut any door he has walked past, even one opened far behind him, so players can never keep a door open once he has gone by. A player holding two different props, one per hand, is slowed as if carrying only one of them. A prop with no knock spots may show its ghost instead of keeping it hidden. Once the burger has touched the steal zone, the game goes on treating it as there even after it is moved back out, so players can win a steal they have not earned.

The guard closes a door whenever he is more than 0.8 units past it and the dot product is negative. There is no upper bound on the distance, so a door opened behind him at any range gets closed again on the next check. I want him to close only the doors he has just passed, so I am adding an upper limit of 3.5 units. I keep the existing checks as they are so that the current test still passes: the door closes once he is 0.8 to 1 unit beyond it. To cover the new limit, I will extend that test. It runs until he is more than 3.5 units past, opens the door, steps once, and asserts the door is still open.

In Character, when each hand holds a different prop, the two-object branch multiplies carriedWeight by _doubleObjectWeightAdjustment without adding the right hand's CarryWeight first. The right hand's weight is only added when the left hand is empty. I will add it before the branch so it counts in both cases. I will not copy the addition into each arm. The new test puts PlantA near the left socket so that each hand grabs a separate prop, and it asserts which hand holds which. It then compares speed with both props against speed with the chair alone. Following the test's own comment, (1.5 + 1.5) × 0.75 against 1.5 should give a ratio of 1.5, assuming speed scales inversely with carried weight. I should check that assumption against the movement code. Separately, Hand.UpdateUngrabbed returns early when grabbing is off but keeps a stale _propInRange. I will clear it there so no old selection survives.

TrackObject stores ghostMaterial and defaultAlpha only when there are target transforms. A prop with no knock spots therefore never gets its ghost alpha managed, and it probably never fades out. I will always store the material and read defaultAlpha only when the material is not null. That keeps props that were skipped and given no material from dereferencing null. The test creates a bare vase with a MeshRenderer and a TrackObject, runs briefly, and asserts the material alpha on originalObject is 0. I still need to confirm that the code which hides the ghost reads the stored material the way I expect.

BurgerTrigger sets hasBurger when the burger enters, but OnTriggerExit only looks for characters. The flag therefore sticks after the burger leaves. I will clear it in OnTriggerExit when the collider is burgerCollider, and leave the character handling unchanged. The test starts play at 29.5 seconds, moves the burger into the zone and back out one step apart, then puts both players on either side of the zone. It asserts that the game is still in GameplayState and that the burger still exists.

The edge cases I want the tests to pin are these. A door at exactly the near threshold must keep its current behaviour. A single prop held in both hands must still use _doubleHandWeightAdjustment, which the existing test already covers. A track object with no material must not throw. And the burger's exit must not disturb how the trigger tracks characters.